A device panel form has nothing to identify which device, virtual device and object it shows, and it cannot read its own saved panel definition back from XML. Saved panels need to reload with their name, title and size restored, so that they reopen as they were saved.

Today the panel form class only carries FormsAvailable, so whoever opens a panel has nowhere on the form to keep the device, virtual device and object it belongs to. There is also no way to restore a panel from its saved Panel element. Other pieces of the loader, such as ImageLibrarian reading its Image elements, are getting XmlReader-based FromXml methods. The form needs a matching entry point: the reader sits on the Panel element, and the method must leave the reader past that element.

I am adding a FormId property that uses the existing Utilities.FormId type. I am also adding a virtual FromXml that reads Name (through SetFormName, and only when it is non-empty), Text (only when present), and Width/Height into ClientSize (only when both parse). It then calls r.Skip() so the child elements are passed over and the caller's reading stays aligned. Making it virtual lets derived panels read their children themselves. A test should check that missing or non-numeric attributes leave the current values untouched. It should also check that the reader ends past the whole Panel element, whether the element is empty or has children.